The claims filter page's member row template no longer builds: its two calls that add the name label and the toggle switch to the row grid's children are rejected. The page should compile again, with each row still showing the member name and a toggle switch.

The row template method builds a Grid, binds a label to "Name" in column 0, and configures a PlainSwitch bound to MemberToggledCommand on the ancestor ClaimsFilterViewModel. Both children are added through grid.Children.Add with a named argument, child:. The collection's Add method is probably the plain collection Add, whose parameter has a different name, probably item. So the named argument matches no overload and the compiler stops there.

The smallest fix is to pass each element positionally. Renaming the argument to item would also compile, but it would tie the code to a parameter name for no gain. Calling grid.Add instead would change which API places the children, and the grid column is already set through Grid.SetColumn on the label. I leave the bindings, sizing and column assignments alone. Other hand-built templates likely use the same pattern and need a look. A test should confirm that the template's grid holds exactly the label and the switch, in that order.